AlarmFields only accepts its own value names, but other parts of the system spell alarm kinds differently (LO, HI, Limit, Freezed, Watchdog, AlarmBit, BooleanTrue and so on). Those spellings should read as the matching alarm kinds, and documents should still be written with the canonical names.

Today AlarmFields is a plain [Flags] enum with one name per bit, from None to Enumeration. Any text that arrives in another spelling, such as LO, HI, Freezed, Watchdog or AlarmBitFalse, does not match and cannot become a value. I want to add those spellings as aliases that share the canonical value, as EnumTagType and ServerType already do. I will place each alias before its value's own name, since the intent is for a flags enum's ToString to land on the canonical name. To keep written documents canonical, I mark the enum [DataContract] and put [EnumMember] only on the canonical names, so serialization writes just those. Limit maps to Deviation. True and False each get two aliases.

A test should check three things. Enum.Parse of every alias gives the right bit. ToString of each single value and of combined flags such as Lo|Hi gives the canonical names. Serialization writes only [EnumMember] names. Any code that lists AlarmFields with Enum.GetNames would now also list the aliases. I still need to look for such callers and dedupe them the way the ServerType listing does now.